When a delete or update fails, REST callers of these security API controllers get the full exception text, stack trace included, in the error envelope. They should get a short, fixed message saying the records could not be deleted or updated. Internals should stay out of API responses.

In the delete and update handlers, the catch block checks IsRESTRequest and returns ResolveApiResponse("error", "exception", ex.ToString()). Every REST failure therefore puts the exception type, message and stack trace in the message field. Replacing that third argument with a fixed string keeps the "error"/"exception" envelope that clients branch on. I use operation-specific text ("The records could not be deleted." and "The records could not be updated.") rather than one catch-all, so callers still know which action failed. The sibling controllers are getting the same treatment, all with generic wording. The non-REST branch, Json(ex.ToString()), is a separate path. It still needs a look, and I'm not changing it here.

Once the detail leaves the response, it probably needs to be logged server-side. Whether these handlers already log it needs checking. A test should force an exception on a REST request for each handler. It should assert the status and code are unchanged, the message equals the fixed string exactly, and no stack-trace text appears.